Converting a field strength from dBµV/m into magnetic units (A/m, µA/m, dBA/m, dBµA/m) gives the electric-field number unchanged, as if H equalled E. Magnetic results should be the E-field divided by the free-space impedance, so that reported H values are physically correct.

Inside ConvertFieldStrength.FromdBuV_mTo, each magnetic unit rides on its electric counterpart's branch. "A/m" shares the V/m branch, "µA/m" the µV/m one, and "dBµA/m" the dBµV/m one, so each returns the E-field number with no impedance applied. "dBA/m" is worse: it shares the dBm/m branch, which subtracts 10·log10(50)+90, a 50 Ω power-referenced offset that has nothing to do with a magnetic field. My plan is to keep the shared branches for the linear and dBµ units and then apply H = E/120π afterwards. Linear magnetic results get divided by 120π and logarithmic ones get 20·log10(120π) subtracted. dBA/m gets its own step, power_dBuVm − 120, which moves it to a 1 A/m reference before the impedance term is removed. dBm/m keeps its 50 Ω offset.

The test should use 120 dBµV/m, which is exactly 1 V/m. That gives about 0.0026526 A/m and about −51.53 dBA/m. The test should also check that V/m still returns 1.0, so the electric path stays unchanged.